A scheduled job starts whenever the server clock reaches the same hour and minute as the job's next run. The date is not checked, so a job due tomorrow at 08:00 runs today at 08:00. A job should run only in the minute of its actual scheduled date and time.

Right now both places that read NEXTRUN_JOB from the PRC_AFVC_GETNEXTJOBS result compare it to ConsGetDateSQLServer() as "HH:mm" text. The nearby comment even says the date is ignored. So a job whose next run is 2025-03-02 08:00 matches at 08:00 on 2025-03-01 and gets started a day early. I'll keep the existing text comparison and the "same minute" polling rule, and only widen both formats to "yyyy-MM-dd HH:mm". That brings in the date with the smallest behavioural change. Switching to a DateTime range comparison would also change how overdue jobs get picked up, and I don't want to touch that here. The two copies of the check must stay identical, and the comment needs rewording.

The test feeds GETNEXTJOBS a job for 2025-03-02T08:00 and makes GETDATE return 2025-03-01T08:00:40. That is the same minute on a different day. getNextJob should then return 0 and make no PRC_AFVC_SETSTATUSJOB call, so the job isn't marked as started.